Several local variables in the markup and comment list code have names that mislead readers. A value called attachMarkupSupported actually holds whether markup editing is allowed on the active file. A control called textBox may be a combo box. strPath2, str3 and itemIndex say nothing about what they hold, and params_Controller reads like a parameter. Anyone changing enablement logic, column population or in-place editing has to trace each value back to where it comes from. The locals should be named for what they contain. Behaviour must stay exactly the same.

The code around the column dialogs, in-place editing of the User1–User4 columns, building a markup row, building a comment row and enabling the markup controls works. But its local names hide what they hold. In the two handlers that open the custom-columns form, m_controller is cast to ICustomColumnsController and stored in params_Controller. That name suggests a parameter and says nothing about columns. I will call it columnsController in both places.

The four User column cases each declare a Control named textBox. It is assigned the text box when PopulateMarkupConfigPropertyCombo returns 0 or less, and otherwise the combo box, before it goes to StartEditing. Half the time it is not a text box, so editor is the honest name. The four cases are copies of each other and get the same rename. Each is in its own braced block, so the names cannot collide.

In the routine that fills a markup row, itemIndex is just the column index of ColumnId.Description. Every neighbouring index is named after its column, such as reviewModelIndex and createdByIndex, so descriptionIndex fits the pattern. strPath2 holds Property_New_FileName, the markup file. It feeds GetStringForPoint, the comparison against the file part of existing tags, the File Name column text, the row Tag, IsMarkupAttached and IsMarkupModelActive. I will rename it markupFilePath and keep strPath, the master file, as it is. The tag must stay in the form name;markup file;master file, because the comment says every parser in the class expects it. Only the variable name changes, not the concatenation order.

In the comment row routine, str3 is the comment text with CRLF turned into a space and tabs into two spaces, used as the row Text. displayText says that. In the enablement routine, attachMarkupSupported stores the result of IsMarkupEditingAllowedOnActive and gates newCommentButton and the visibility of markupRenameMenuItem. Calling it an attach check misleads anyone reasoning about those conditions. editingAllowedOnActive matches the method it comes from. I am renaming rather than adding comments or inlining the calls. Inlining would call the controller several times, and a comment would leave the misleading name in place.

The main risk in a rename is collision or missed uses. I need to check that none of the new names is already a field, property or local in the same method. descriptionIndex and markupFilePath in particular need a check, since that routine already has many locals. I also need to check that every use of the old names inside each method is updated, so that none is left referring to a name that no longer exists. Comments that mention the old names should be updated too. The comment near the enablement logic describes the rename state, and it should still read correctly.

Nothing outside these methods should need to change, because these are all locals. A build is the first check. Beyond that, a test should pin down that behaviour is unchanged. A markup row should keep the same Tag string and the same file name column text. Editing a User column should use the combo when values are configured and the text box when they are not. The new-comment button and rename item should be enabled exactly as before. A comment row's text should still have its line breaks and tabs flattened.